The SkinPicker page's description label still has the designer's default name, `label2`. The CommentFormatPicker page has a matching label still called `label1`. Every other control on these wizard pages uses the `m`-prefixed naming style, such as `mTitle` and `mPanel`. The description label should follow that style so the designer code reads consistently and the label is easy to find when someone wants to change its text. Its text, position and behaviour must stay exactly as they are.

In SkinPicker's designer code, the description label is created and set up under the name `label2`. It sits at (8, 46) with Arial 9pt, size 601×15 and tab index 3, and shows the prompt to choose a comment block border style. It is added to the Controls collection and declared as a private field next to `mTitle` and `mPanel`. Nothing is wrong at runtime. The problem is that the name says nothing about what the label is for and breaks the `m` prefix used by the other fields.

I'm renaming it to `mDescription` everywhere it appears: the field declaration, the constructor call, the property block, the designer comment heading, the `Controls.Add` call, and the `Name` string property. The `Name` string is easy to miss, and if it stays as "label2" the designer and the code disagree. Every other property keeps its current value, including the wrapped Text string. I'm doing the same for `label1` in CommentFormatPicker, so both wizard pages use the same field name for the same role. That also makes it possible to reach the label in a shared way later.

What still needs a look is any hand-written partial class or resource file that refers to `label2`. A .resx keyed on the old name would probably leave an orphaned entry. A build confirms there are no stale references in code. A quick visual check, or a test that finds the control by the name "mDescription", would pin down that the text and layout are unchanged.